The constant returned for FourHundredThousandHzSub1 in the frequency-to-interval converter is named as if it were 500 kHz, and its doc comment calls 2,500 ns an inexact value. That misleads anyone reading or extending the table. The name and comment should match the 400 kHz value the code actually uses.

The converter maps FrequencyCode values to intervals in nanoseconds using private constants such as Hz100K = 10000 and Hz200K = 5000. Each of these is 1e9 divided by the frequency. FourHundredThousandHzSub1 returns Hz500K, which holds 2500. Its comment says 1e9 / 500,000 would be 2,000 and calls 2,500 an outlier. But 2,500 ns is exactly 1e9 / 400,000, so the value is correct for the enum case and only the name is wrong. Changing the number to 2000 would break behaviour for 400 kHz callers. The right fix is to rename the constant to Hz400K and reword its summary as "1e9 / 400,000 = 2,500 ns", in line with the others.

The constant is private, so its only reference should be the one switch case in this file, which I update too. The returned value stays 2500, so behaviour does not change. A test should pin FourHundredThousandHzSub1 to 2500 ns, and probably also check that an unknown code still reaches the throwing default branch.